The step-building routine in the stair dialog code is full of explicit null casts. It uses `return (DataItem)null;` on every early exit, and it initializes the VertexArray locals `riser`, `invis`, `step_right`, `outline`, `top_left`, `top_right`, `step_left`, `bot_right` and `bot_left` with `(VertexArray)null`. These casts add noise to an already long and dense method and make it harder to read. The method should read like ordinary C#, with plain `null`, and its behavior must not change: same return values on every path and same local initial state.

The routine builds a stair step from `step_data`. It bails out early in many places. It returns if `step_data` is null or not a directory, and if the required key "A" is missing. It also returns if any of the four intersections between the extended front or back edge vertices and the strings `vl1`/`vl2` comes back empty (`int1` through `int4` with `len() == 0`). Further exits come in the later branches, when `cpl.g_vx_int_vl_near` yields a null point for `vx_right`/`vx_left` or for the `vx3`/`vx4` pairs. Every one of those exits is written as `return (DataItem)null;`. Nine VertexArray outputs are also declared up front with `(VertexArray)null`.

These casts do nothing. The method's return type already tells the compiler what the null is, and each local has an explicit declared type, so the literal `null` converts implicitly in both places. The casts are clutter in a method that is already hard to follow because of its many geometric branches. Removing them leaves the guard conditions and the comments about the geometry as the visible content.

I am choosing the minimal edit: drop the cast and keep `null`. I am not switching the locals to `var`, because `var x = null` does not compile. Using `default` would work, but `null` says more clearly that these are references that may stay unset. I am also not restructuring the early returns into a single exit, or replacing them with exceptions. Callers probably rely on a null result meaning "no step could be built", so the control flow stays exactly as it is.

The one edge case worth checking is overload or type inference. If the return type were `object`, or some generic or `var`-dependent context, dropping a cast could change which overload gets picked or what type is inferred. Here every `return` is a plain return statement in a method whose declared return type the compiler already knows. The declarations are explicitly typed as `VertexArray`. Nothing infers a type from these expressions, so the compiled behavior is the same. Whether `DataItem` or `VertexArray` defines implicit conversion operators from some other type doesn't matter, because a null literal is assigned directly to a reference type.

Nothing else in the project has to change, since the method's signature and results stay the same. I won't touch the `(object) "A"` style casts on the `get` and `cfgGet` calls in the same method. Those casts may matter for overload resolution, depending on how `get` is declared. That needs its own look and is outside this cleanup.

For testing, behavior equivalence is what to pin down. Call the routine with null `step_data`, with a non-directory item, with data missing "A", and with geometry where the extended edges miss the strings. Each of these should still return null. A well-formed step should still produce the same vertex outputs as before. Existing tests for this step builder, if any, should pass unchanged. A clean build with no new warnings confirms the implicit conversions resolve as expected.